Tile set templates and saved acquisition parameters do not keep their reduced-area locations. When the parameters are serialized with data contracts, the left, top, right and bottom fractions of a reduced area are dropped. Reloading then loses the user's chosen region. These values should survive a save and reload.

ReducedAreaLoc stores a reduced area as fractions of the full field: Left, Top, Right and Bottom. All four have private setters and are filled only through the constructor. The class has no DataContract attribute. SemAcquisitionParameters and its parts are being moved to data-contract serialization, and SemAcquisitionParameters lists ReducedAreaLoc as a known type. If ReducedAreaLoc is not itself a data contract, it probably does not round-trip the way the rest of the graph does. I want it marked DataContract, with DataMember on the four stored fractions. Width and Height are computed from those four, so they stay unmarked.

DataContractSerializer can write private setters, so the properties can stay immutable. It also does not run the constructor, so those setters are where the values land on read. Nothing should depend on constructor logic beyond plain assignment.

A test should save acquisition parameters that hold a reduced area, load them back, and check that all four fractions match, and therefore Width and Height too.